The editor project no longer compiles against the reorganised MET/CAL runtime libraries. Members have moved between the Zaltevik and Metcal namespaces, and the procedure-directory dialog now returns a typed list of directories. This file needs to be brought in line with those libraries so the editor builds again and compiling and exporting procedures keep working as before.

Before each compile, this file resets the license check flag through Zaltevik and then compiles. The libraries have been reshuffled: the command layer's TestRunMode now lives under global::Zaltevik.Cmd, MetcalConfigurationManager is under Selmetra.Calibration.Metcal.Configuration, and the reset call now belongs to Metcal. I will point the call at Metcal.ResetLicenseCheckFlag and leave the reset-then-compile order alone. I need to confirm that the short name Metcal resolves to the intended type from inside Selmetra.Metcal.Editor.Project and not to a namespace, because name lookup could go either way there. If it binds to the wrong thing, I will qualify it fully.

In the export path, proceduredirwind.SelectedProcDirs is probably a List<string> now, so I will declare procDirs as List<string> and drop the ArrayList. I still need to check the loop that follows for casts on the elements, since those casts become unnecessary. The ItemOperation alias is unused and goes. The main check is a clean build. After that, exporting with several directories selected should still write to OutputDir and OutputDirPXE.